The opening turnovers view shows the internal identifiers "ExportToExcelOpeningTurnovers" and "PrintPdfOpeningTurnovers" as the visible text of its export and PDF print commands. Polish users should see readable Polish labels there instead, consistent with the other accounting views.

Both commands in OpeningTurnoversUICommands currently pass the same string as the RoutedUICommand text and as its name. Wherever the UI uses the command's Text, for example a menu item, button or tooltip, the user sees an identifier like "PrintPdfOpeningTurnovers". The fix is to change only the first constructor argument to "Eksport do Excela" and "Wydruk PDF". The Name argument and the owner type stay the same, so anything that looks a command up by name, or binds to it through the static field, keeps working. The export label is the same "Eksport do Excela" that the other command classes in this namespace are getting, so the toolbars stay consistent.

I am hardcoding the Polish strings rather than adding a resource lookup, because the sibling command classes are being changed the same way. Localising through resources could come later for the whole namespace. Some views may set their own Header or Content instead of reading Command.Text; those probably need a look so that nothing overrides the new labels. A test should check that each command's Text is the Polish label while its Name is unchanged.